Linking a keyword to the current resource or book needs to check whether the link already exists and, if not, to write it. Doing that by pasting values into SQL text breaks as soon as a value contains a quote, and every caller has to escape by hand. I want a shared way to run such commands on the open connection with the values passed separately. I also want a shared way to replace a piece of text in one field across a table's records, optionally filtered, choosing case-sensitive or not, and to be told how many records changed.

Today the options lookup by rDbName builds its SQL by joining strings and doubling apostrophes with Replace. The new keyword-link code for resources and books needs a count on StwResVerw or StwBuchVerw and then an insert, and I do not want to repeat that escaping. OleDb binds "?" placeholders by position, not by name, so I add the values in order with an empty name. The helper opens dbConn only if it was closed and closes it again in Finally, so a caller that already holds it open keeps it open. A statement starting with SELECT goes through ExecuteScalar and returns the first value. Anything else goes through ExecuteNonQuery and returns the row count. For count(*) there is always one row, so comparing the result to 0 works. A query with no rows would return Nothing, which callers should keep in mind. A Nothing value passed as a parameter probably needs DBNull instead; that still needs a look if any caller does it.

For the text replacement I use a DAO recordset loop rather than an UPDATE with Replace in the SQL. Replace is probably not available to Jet through OleDb, and the loop lets me honour the chosen CompareMethod and count what changed. Only string values that contain the search text are edited, so Null fields are skipped. The count is records, not occurrences. The table name goes in brackets. The WHERE text is taken as given, so quoting it is the caller's job. The function reopens and closes the shared dbDao, so it must not run while a caller still holds dbDao open.

Tests should check that parameters bind in order, that the connection state is restored either way, and that the SELECT and non-SELECT return values are right. For the replacement they should check the record count, that Null fields stay untouched, and the binary versus text comparison.